The lock-object helpers in Module1 still go by the opaque names ccx, ccy and ccz. The wrappers around them (SetStoredValue, HasStoredObject, ReleaseStoredObject, EnterStoredLock, ExitStoredLock) already have readable names, so the code is hard to follow at exactly the point where the handle is stored, read and freed. These calls should use clear names that describe that role, with no change in behaviour.

Right now SetStoredValue clears asf and then calls ccx to wrap the value in a GCHandle. HasStoredObject tests whether ccy returns null. The release path calls ccz once asg drops to zero. EnterStoredLock and ExitStoredLock pass ccy's result to Monitor. In the partial class, those helpers are being renamed to StoreLockObject, GetLockObject and FreeLockObject. The call sites in this file must follow, or the build fails. A sibling Module1 that uses awf/awg gets the same names, so I keep the two in step. Each call maps one to one onto its renamed helper.

This is a pure rename. The order in SetStoredValue stays the same: asf is nulled first, then the new object is stored. The release counting on asg and the Monitor calls are untouched. I leave other oddities alone, such as the redundant ternary in HasStoredObject. There is no new behaviour to test. Compiling confirms that no references to the old names remain. Probably, existing enter/exit and acquire/release checks should still pass.